Relabelling a masterpiece base item a second time leaves the old label's options on it. When the player uses the more-use button to spend another ticket on a hat that was just relabelled, the client adds the new label's options on top of the ones already there. If the keys collide it throws; otherwise the hat shows stale options. After any relabel, the item should hold only the options of its current label. I also want a play-through test covering the repeat-use flow with a Cash-row hat, where every label gives Attack.

The packet handler that applies a label result reads the item pid, binary number and label number, then looks the item up in the bag's ItemTree. It reads the key/option pairs into a local tree, reads the period after them, and sets LabelFlyweight and the label period on item.Equip. Then it copies every pair into item.Equip.LabelOptionTree. The existing comment already says options are added on top without clearing first. So the second relabel of the same hat runs into the previous label's entries. For a Cash-row hat, where every label yields Attack, the key is the same both times and the Add throws.

The fix is to clear LabelOptionTree before copying, right after setting the flyweight and period, so the packet's options fully replace the old ones. I'm keeping the local tree collection as it is. It still catches a key duplicated within a single packet, and it means the item isn't touched until the whole option list has been read. Clearing before the read loop would also work, but it would wipe the options if parsing asserted partway through. While I'm here, the TryGetValue result is ignored today, so a missing item leaves item null and item.Equip throws. I'll return early when the lookup fails or yields null. One open point is that returning early skips reading the rest of the packet. I think that's fine because the packet is only being discarded, but how this reader is framed still needs a look.

I'm not changing the UI side. The more-use button probably just reopens the same selection flow. If it turns out to carry state over, the test will expose that.

The test should give the player two tickets and three of item 28603, open the masterpiece window from the bag, and run the full select-base, select-cost, use and confirm sequence twice on the same hat. Before the second round it should wait for the curtain state to return to None and then tap MoreUseButton. After each result it should assert that the hat's LabelOptionTree has exactly one entry, and at the end that only one hat is left, since two were spent as cost. A small helper for tapping a select button and picking a row by predicate keeps the loop readable. The test runs isolated, like the others in the class.